When the user metadata field ("u=") in the MQTT client-id string contains a comma, parsing cuts it off at that comma. The whole metadata value, commas included, should come back, because user data must arrive intact and not silently truncated.

The parser splits the string `s` on commas and walks the fields. When it reaches one starting with "u=", it sets `userMetadata` to that field minus its prefix and returns true. The comment there says the field must be processed last, so everything after "u=" belongs to the metadata. But `Split` has already broken any commas inside the value into separate fields, so only the text up to the first comma survives and the rest is dropped.

Rejoining the leftover fields would work but is clumsy. Instead I keep a running offset into `s`: before each field I record `start`, then advance by the field's length plus one for the separator. Empty fields still get skipped after the offset is advanced, so positions stay correct. For "u=" I take the substring of `s` from `start + 2` to the end. A test should cover metadata with embedded commas, with trailing commas, and with no commas, which must match the old behaviour.